The screens' state values and power-up names are being moved to one shared vocabulary across the app. The multiplayer results screen still refers to the old names for its states and for the slow-time power-up, so it no longer matches the shared definitions.

This screen should use the shared names, and its behaviour should stay exactly as it is:
- the loading animation appears only while results are being submitted
- the win/lose reveal plays when results are ready
- the Next button still closes the screen
- the correct power-up icons are shown for both the player and the opponent

Right now `RenderView` in the multiplayer results view branches on four states of `MultiplayerResultsStateType`. `Start` and `InProgress` both clear `QuestionResultsLayout` and the `EventQueue`, then load the player images and reset the running totals. Only `Start` also shows and starts `imgLoading`. `Display` plays the background music, shows `relWinLose`, queues the reveal steps and then invokes the queue. `Close` hides `relCoins` and calls `CleanUpView`, and that is the state the Next button's click handler requests. Separately, the power-up icon code compares `PlayerPowerUp` and `OpponentPowerUp` against `PowerUps.TimeBonus` to pick the `powerup_timebonus` drawable.

The need comes from the enums moving to a common lifecycle naming. The other views are being brought in line in the same way: single-player results goes to `Create`/`View`/`NextButtonPressed`, start-quiz to `Create`/`View`/`StartQuiz`, and comments to `Create`/`View`/`Submit`. The power-up is being called `SlowTime` there too, matching the `butSlowTime` button.

For this view the mapping is:
- `Start` becomes `CreateSubmit`, since it is the create path that waits on a submit and so shows the loader.
- `InProgress` becomes `CreateView`, the create path that goes straight to viewing.
- `Display` becomes `View`.
- `Close` becomes `NextButtonPressed`, which names the trigger rather than the outcome and matches the single-player screen.
- `TimeBonus` becomes `SlowTime` in both the player and opponent branches.

The drawable `powerup_timebonus` is a resource name, not an enum member, so it stays as it is.

I could add the new members as aliases next to the old ones and leave this view alone. But that keeps two vocabularies alive and makes it unclear which name the controllers should set, so I'd rather rename outright and let the compiler point out every reference.

The main risk is a wrong pairing. If `CreateSubmit` and `CreateView` are swapped, the loader shows on the wrong path. So the nested check that starts `imgLoading` has to move to `CreateSubmit` together with the outer condition. The comment above that block still talks about Start and InProgress, so it needs a look so it doesn't mislead. Whatever controller or model code sets these states for multiplayer results probably needs the same mapping. That still needs checking, along with any other place that compares against `PowerUps.TimeBonus`. Nothing in this view's behaviour should change; only the identifiers move.

A test should cover each state:
- `CreateSubmit` clears the layout and shows the loader.
- `CreateView` clears the layout without the loader.
- `View` shows `relWinLose` and runs the queued reveal.
- Tapping Next requests `NextButtonPressed`, which hides `relCoins` and cleans up.
- A player or opponent holding `SlowTime` gets the `powerup_timebonus` image and a visible icon.